Callers that catch exceptions have no easy way to get the innermost exception's message, and no way to tell whether a reply that failed still reached the other side. Both are wanted as shared exception helpers, so that logging and retry decisions can tell broken connections apart from other failures.

The exception extensions today only join the messages of an exception chain into one string. When code needs just the root cause, or has to decide whether a reply went through after an exception, each caller has to walk InnerException by hand. I am adding a walk to the innermost exception that returns its Message, with null in giving null out, since a caught exception may be absent. I am also adding a check that walks the whole chain and reports the reply as not delivered as soon as any link is an HttpListenerException, SocketException, IOException or ObjectDisposedException.

I check every link of the chain rather than only the outer exception, because wrappers often hide the transport fault. The test is deliberately broad. Any IOException counts, even one unrelated to the socket, so it leans towards "not delivered". A null exception gives true, because the loop never runs. A test should pin down the nested cases, the null case and a plain InvalidOperationException giving true. The callers that use these helpers still need a look.